Calling the transaction sorter a second time on the same instance gives back the first call's entries followed by the second call's. Each sort should return only the transactions it was handed. Rows whose transaction list is missing or null should also not abort the sort.

After sorting through a view ordered by "mDateEffective, mName", the method sets pTransactions to reference the sorter's own mTransactions list. The existing comment already admits the consequence: a later call on the same instance appends to that list, so the caller sees stale entries ahead of the new ones. It also means the caller and the sorter share one list, and a later sort changes a list the caller already holds. Clearing mTransactions would wipe the caller's data through that shared reference, so I give the sorter a fresh list right after handing over the old one. I also update the comment to match.

When rows are rebuilt, the mTransacts column is cast directly to List<SdhTransaction>. That cast throws if the cell holds DBNull or some other type, which probably happens when a row has no transactions. An `as` cast turns that case into null. Code that later reads mTransacts may need a look for null handling. A test should sort twice on one instance and check that the second result holds only the second input, and that the first result is unchanged.